The factory configuration report hard-codes its table dimensions: 18 frequency rows and 11 power columns are written as bare numbers in many separate loops. The report only stays correct as long as every one of those copies agrees with the calibration data model. If the data model ever changes, some tables could silently fall out of step or index past the arrays. The report should take its row and column counts from the data model itself. The file also carries needless noise that should be tidied. The generated HTML must stay exactly the same.

The report writer builds its HTML tables through many near-identical loops. Each of the Watt, tenths, PowD and PowR tables loops rows with `r < 18`. Inside each row it loops columns with `p < 11`, and each header row also loops `i < 11`. The temperature block has two more `p < 11` loops. The comments already warn about the consequences. The arrays must have at least 18 entries or the indexing throws, and the header numbers 0 to 10 must match the 11 power columns. Those are exactly the couplings a literal hides: the numbers are facts about the `DBFactory` data, not about the report.

I want the report to ask `DBFactory` for these sizes. I'll use `DBFactory.FREQUENCY_POINTS` for the rows and `DBFactory.POWER_LEVELS` for the power columns. I still need to check `DBFactory` and make sure those constants exist there with values 18 and 11. The arrays it allocates should probably be sized from the same constants, so the report and the model cannot disagree. I could instead loop to `data.Frequency.Length` or to each inner array's length. I'm not doing that, because the comments say the arrays may be longer than what is printed ("at least 18"). Reading lengths would change the output whenever a buffer is oversized. It would also let the header row, which has no data to measure, drift from the body. A named constant on the model keeps the printed shape fixed and documents where it comes from.

The temperature row is a width-sensitive case. Its first cell is 5 wide and there are 11 cells of 8, which totals 93. The 8-per-column widths in the other tables likewise assume 11 columns. Those widths stay literal, so the constants must keep their present values or the layout breaks. The "Always 18 rows" comment still describes the result, so I'll leave the comments alone.

While I'm in the file I'll remove the noise. `System.Text.Encoding`, `System.Drawing.SystemColors` and `System.DateTime` are fully qualified even though the file already uses `Color` and `StringBuilder` unqualified and `String` elsewhere. That suggests the `System`, `System.Drawing` and `System.Text` usings are probably present, and the compiler will confirm it. The `(double)` cast around `Frequency / 10000.0` is redundant, because dividing by a double literal already yields a double. So `f` and the "0.0000" formatting are unchanged. The parentheses around `FSynth_Hz` and `Offset_F0` before `.ToString()` do nothing. `data_taratura` is declared as an empty string and immediately overwritten, so I'll declare it at the assignment. The installation report's writer has the same qualified-name clutter in its `TestExecution` defaults, its `StreamWriter` setup, its header cell and its timestamp cells. I'll simplify those the same way so the two writers read alike.

None of this should alter behaviour. The encoding is still ISO-8859-1, so "°C" still comes out in that encoding. The header colours still mask `ToArgb()` with 0xFFFFFF and format "X6". The timestamps are still taken when the report is written, in the current culture. The date parts of `data.Target` are still not zero-padded.

For a test, I'd generate the report from a fixed `DBFactory` fixture before and after, then compare the files byte for byte. That pins down the row and column counts, the "0.0000" frequency formatting (4301250 giving 430.1250), the tenths division, and the encoding of "°". The timestamp cells need masking or a fixed clock. I'd also assert directly that the constants are 18 and 11, so a later change to the model is noticed against the fixed cell widths.